When a user corrects the server port (or IP) in the connections dialog and submits, the client keeps using the old value until it restarts. Under Mono, reopening the dialog after it has been closed once can also misbehave, so that Cancel does not end it cleanly. A submitted setting should take effect immediately, and Cancel should always close the dialog with a Cancel result.

Right now ServerIP and ServerPort read ConfigurationManager.AppSettings, with "127.0.0.1" and 9860 as fallbacks. On Mono, AppSettings is cached and is not reread after RefreshSection. So even when the dialog saves a new port to the exe config, the getters keep returning the stale value. I don't want to rely on RefreshSection. Instead I'll add a small helper that opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) each time and looks up the key in AppSettings.Settings. It returns null when the key is missing, so the existing defaults and the int.TryParse fallback still apply. Reading the file on every access costs a little, but these getters are rarely called.

Present reuses a single cached formConnections instance. Its DialogResult probably still holds the value from the previous close, which can end or skew the next ShowDialog. I'll reset it to DialogResult.None before showing. A test should submit a port one higher than the current one, check that Present returns OK and that ServerPort reports the new value at once, then present again and check that Cancel yields Cancel. The test should restore the original port afterwards.